People who have asked for their personal information to be removed from the app still have their away periods exported to the app. The filter checks the wrong identifier, so their data leaks through. Away periods belonging to such people should be left out of the export.

When building the app data, the away period export keeps items where `congregationData.IsPersonalInfoRemovedFromApp(a.ID)` is false and `a.ToDate.Date` is after today's date. `IsPersonalInfoRemovedFromApp` is keyed by a person, but it is being passed the away period's own `ID`. That ID will almost never match a person who opted out, so their away periods still go out. It could also match an unrelated person by chance and wrongly drop someone else's period. The fix is to pass `a.PersonID`, the owner of the away period, which is what the check expects.

The date condition stays as it is. A period ending today is still excluded, as the comment says. The other branch after `else` probably deserves a look for the same mistake. A test should create an away period ending in the future for a person marked as removed and confirm it is not exported. It should also confirm that a person not marked as removed still has theirs included, even when their away period ID happens to equal a removed person's ID.